On the score screen, after some players have been scored and the panel carousel is dragged or scrolled, the labels on the panels can come out wrong. Each panel should keep showing the right label after scrolling, or the screen misreports who has scored.

In ScrollUDSelectPanel, the score handler passes the old `submitted` flag to `scoreCarousel.ReportNewScore`. That flag is still false on a player's first score, so the carousel probably never records that this player has now scored. When panels are redrawn during a scroll, the carousel's stale state likely produces the wrong label. `scoreScene.SaveScore` really does need the old flag, so the first save can still go out as false and later ones as true. I'll leave that call alone and pass `true` to the carousel, since by then the player has scored. I'll rewrite the comment so it describes the two calls separately.

The score test needs a real drag, not just taps. After tapping panels 1, 2 and 4, I hold the mouse and sweep it vertically at x 500, from y 100 up to 960 in steps of 43. I step a frame at each point, then one more, then release. After `StepFor(1.1f)` to let the carousel settle, I assert that each panel's `starList[5]` TextMesh text matches `judges` at indices 0, 1, 2, 3, 4, 4. Panel 0 is still untapped at that point, which covers the unscored case. The later tap on panel 0 and the checks for the saved score and the continue button stay as they are.